Weekly overtime comes out wrong when a work week crosses New Year. Each row is grouped by a "week/year" key. The week number is the ISO-8601 week, but the year is the date's calendar year. So Monday 2026-12-28 through Friday 2027-01-01, which is one ISO week (53 of 2026), gets split into "53/2026" and "53/2027". That split lowers overtime in the employee and department time-log reports. It also makes the report's week-range label look like two weeks. A week that spans New Year should keep a single key and label, with the year matching the week number.

In this file, both places that build an EmployeeTimeLog_TextRepresentations row set WeekYear the same way. If both WORK_DATE_IN and WORK_DATE_OUT are null, the key comes from ABSENT_DATE. Otherwise it comes from WORK_DATE_OUT. The key is TimeLog.WeekOfYearISO8601 of that date, then "/", then Convert.ToDateTime(date).Year. The comment above the first site says outright that the year part is the calendar Year and not the ISO week-year. That comment is the clue to the problem.

The cause is that the two halves of the key are computed on different rules. The ISO week number belongs to the year that contains the week's Thursday. Calendar Year switches on 1 January. In the days around New Year, one ISO week therefore splits into two keys. The reverse also happens: the week numbered 1 of the next year can fall partly in late December and carry the old year. Anything that groups by WeekYear then treats one week as two. The overtime threshold gets applied to each part separately, so overtime is undercounted.

I don't want to rewrite the grouping around DateTime values. I also don't want to switch to the culture calendar's GetWeekOfYear, which does not fully follow ISO and would change the week numbers everyone already sees. The smallest consistent fix is a companion helper next to WeekOfYearISO8601. It would move the date to the Thursday of its week, treating Sunday's day-of-week 0 as 7, and return that Thursday's Year. Then the key's year agrees with its week number by definition. The key format and the choice of source date (WORK_DATE_OUT versus ABSENT_DATE) stay as they are. Only the year part changes, and the comment must now say ISO week-year.

The same calendar-Year pattern appears elsewhere and has to change along with this. The overtime code that builds WeekYear from WORK_DATE_OUT or ABSENT_DATE needs it at two sites, and its comment describes the year too. The range-label builder compares start and end keys to choose between "Week work period" and "Weeks work period". If it kept calendar years, the report would show a New Year week as a two-week range even after the grouping is fixed. One edge case is left as is: absence rows get DateTime.MinValue for the work dates. The helper moves a date by at most three days in either direction, but DateTime.MinValue falls on a Monday, which moves forward, so it cannot go below MinValue. The current branching can still call it on MinValue, for example on WORK_DATE_OUT when only WORK_DATE_IN is set, but that is probably worth a check.

Tests should re-run the existing employee and department overtime cases shifted onto the week of Monday 2026-12-28. The hours per row and the overtime totals should come out identical to a mid-year week. That shows the six days from 28 December to 2 January are grouped as one week, 53 of 2026. The existing test helper has to accept a start date instead of always using Monday.